The channel pumping panel rejects values of 1000 or more: flow rate, volume, run time or pause time is shown with a thousands separator, and leaving the box complains about it even though the user changed nothing, so the value never reaches the pump. A negative flow rate is also let through in every unit except RPM and then quietly becomes 0. The start/stop and direction tooltips always say "start" and "counterclockwise", whatever the channel is doing. Large values should survive a round trip, negative flow rates should be refused in every unit, and the tooltips should describe the real state.

When the control loads from its channel, it writes the entries with the "N3" and "N1" formats in CurrentUICulture. Those formats add group separators, so a flow rate of 1500 shows as "1,500.000" in en-US. The Leave handlers read the text back and validate it. ValidateFlowRate, for one, uses NumberStyles.AllowDecimalPoint and no thousands flag, and the other entries probably parse the same way. So a value that the control printed itself fails validation once it reaches a thousand. The simplest fix is to print what the parser accepts: "F3" and "F1" keep the same precision and the same culture's decimal separator, and they add no group separator. I prefer this to adding AllowThousands to every parse. That would loosen input rules in several places, and the shown value would still differ from anything a user would type.

ValidateFlowRate currently passes AllowLeadingSign, and its own comment explains the result. A negative value parses there, is rejected only in RPM, and then SetFlowRate parses again without the sign, so in the other units the channel gets 0 and no warning is shown. I will drop AllowLeadingSign so that validation uses the same styles as SetFlowRate. A negative entry then fails in the !success branch whatever the unit. Any RPM-specific negative check that remains after this can no longer be reached through a negative number, but it does no harm. I also need to update the comment so it no longer describes the old behaviour.

The tooltips for startChannel and directionButton are built with fixed keys, "StartLowerCase" and "CounterclockwiseLowerCase". I will choose the key from this.Channel.Started and from this.Channel.Direction compared with Enumerators.Direction.Counterclockwise, using "StopLowerCase" and "ClockwiseLowerCase" for the other cases. This only keeps the text current if the tooltip setup runs again after a start, a stop or a direction toggle. I still need to check where it is called from. The setup also dereferences this.Channel, so it has to run only once a channel is attached.

Edge cases: the format and every parse use CurrentUICulture, so a culture whose decimal separator is a comma still round-trips, because the separator is the same on both sides. "F" keeps trailing zeros as "N" did, so values below a thousand look exactly as before. The routine segment editor has a similar problem. It reads its entries with Convert.ToDouble and no culture, which uses CurrentCulture, while the values are checked in CurrentUICulture. Those calls should take CurrentUICulture too. That editor also drops the segment being edited when the new version overlaps another segment, and it needs to put the old one back before it shows the overlap message.

A test should set the flow rate units to μl/min, set a flow rate, volume, run time and pause time all at 1000 or more, reload the control, and call each entry's Leave handler. It should then check that no message box appears and that the pump reports the run and pause times that were set. A second check should confirm that a negative flow rate fails validation outside RPM.